Some of the enemy logic carries casts and conversions that do nothing: a cast to double around an argument to `Math.Acos`, and `ToString()` on the right arm's name before comparing it with "Sword". The same kind of noise sits in the player code. I want it cleaned out so the logic reads plainly, with game behaviour exactly as it is now.

The enemy's facing angle comes from `Math.Acos` of a float quotient, the Z difference over `vecToPlay.Length()`. That quotient is wrapped in an explicit `(double)`. `Math.Acos` takes a double and float widens to double implicitly, so the cast adds nothing and the value is the same. A zero-length `vecToPlay`, with the player directly above or below, divides by zero both before and after, so that edge case is untouched. The two sword checks call `rarm.name.ToString().Equals("Sword")`. I expect `name` is already a string, so `ToString()` is a no-op. I still need to confirm its declared type, because if it were something else, dropping the call would switch to that type's `Equals` and likely break the match.

The player class has the same clutter, and I'm cleaning it in the same pass. There is a double float cast in `aspectRatio`: casting only `width` still gives float division. There are int casts on mouse wheel and cursor values, which are probably already ints; I should confirm that. In each case the integer division stays an integer division. A test should pin that the whir cue still plays only for non-sword hits, that sword contact still sends the player to the holding area, and that the rotation value matches before and after.